In the browser's details pane, the file lists (CAD files, inspection plans, measurement routines, others) are filled only once, when a part or folder loads, from whatever revision is selected at that moment. Picking another revision in the revision selector leaves the lists showing the old revision's files. Also, when the selected revision is deleted, the selection still points at the deleted revision, so newly added files would go to a revision that no longer exists. Picking a revision should list that revision's files, and deleting the selected revision should fall back to the first remaining one.

Right now `Detail.Load` reads files only inside the `i_Node is IContainer` branch. It calls `i_Service.Read<IFile>` on `SelectedRevision ?? i_Node` and sorts each file into one of the four collections. `SelectedRevision` is a plain `Set(value)` with no side effect, so changing it later never re-reads anything. Nothing watches `Revisions` either. When a delete command removes the selected revision from the collection, `SelectedRevision` keeps the removed object, and new files are created against it.

I want the setter to trigger a re-read. It doesn't have the security tokens or the service, though. Those only arrive through `Load`. So I'll capture them in a `Func<INode, Task>` field that `Load` assigns when it loads a container. The setter calls it only when `Set` reports a change and the value is non-null. Before any container has been loaded the field is null, so setting a revision reads nothing. I'll pull the reading into its own method that clears all four lists before filling them. Without that, switching revisions would pile up files. The existing `Load` path calls the same method, so there is one code path. For deletion, the constructor subscribes to `Revisions.CollectionChanged`. If the selection is no longer contained, it moves to `Revisions.FirstOrDefault()`. That re-read then lists the new selection's files. When the list is empty it sets null and reads nothing.

The setter's call is fire-and-forget, so reads can overlap. A slow read for revision A could finish after the user has picked B and overwrite B's files. So after the awaited read, I check whether `SelectedRevision` is non-null and differs from the node that was read, and if so I drop the result. The initial `Load` read with a null selection reads `i_Node` itself and still goes through, because the check only applies when a revision is selected. I'm also relying on the whole call staying on one context, so the collection updates are expected to happen where the UI can see them. That probably deserves a look in the callers.

Tests should build a part with two revisions. They should check that picking the empty second revision empties the routine list. They should check that a routine added there shows up after switching away and back, which proves the lists are cleared and re-read rather than cached. And they should check that deleting the selected revision, the way the delete command does, leaves the remaining revision selected, with a newly added routine landing in that revision's folder on disk.